The chat overlay in the main window needs tidying up. Send is enabled even when the draft is empty. A half-typed message is lost when the user leaves a friend's chat. There is no way to close a conversation from the menu and later reopen it. Re-selecting the chat page does not simply reopen the same friend's chat. Menu commands that do async work can be triggered again while they are still running, including two close actions at once. The wanted result: drafts are kept per friend, Send is enabled only when there is text, conversations can be closed and reopened by name in any case, and repeat commands are ignored while one is in flight.

Right now Chat(peer) keeps all of a conversation's state in locals: the overlay, peer, send button, draft box, error text, scroll viewer, message list, the older button, the loaded/loading/sending flags, firstLoad, requestId, lastSentText and lastTyping. The draft's TextChanged handler reads lastSentText and lastTyping straight from those locals. It throttles typing notices with a `>= 3 seconds` check and skips text equal to the last sent message. Older, Say, ChatBack, Open and Render are probably closures over the same locals. That means nothing outside this one method can reach the chat on screen. So a menu command, a page re-selection or a close/reopen action has no way to get at the current peer, the error label or the history.

I will gather those locals into one ChatOverlay object, built right after the older button is configured, and keep it in a chatThread field. The methods Chat calls by name become small MainWindow members that forward to it. Older and Say return the overlay's task, or a completed one when no chat is open. ChatBack calls the overlay's OnBack, or CloseChat(true) when there is none. Render draws thread.history with the session username, falling back to "Atlas". ChatError fills and shows the overlay's error block. Keeping the same names means the body of Chat, BindChatKeyboard, the Escape handler and the send click all stay as they are. The other choice would be to rewrite every lambda in place and thread the state through parameters. That touches more lines and still leaves the state hidden from the rest of the window. The typing throttle moves to thread.lastSentText and thread.lastTyping, so sends made through the overlay update the same values the handler reads.

The overlay then takes on the new draft behaviour. A second TextChanged subscription, OnDraftChanged, stores the draft for this friend and switches Send on or off. UpdateSendEnabled runs once at open, so a reopened chat with a saved draft starts with the correct button state. Open(now, peer, opened) loads only when the generation has not moved on since the chat opened and the overlay's peer still matches. A late refresh for an earlier opening, or for another friend, does nothing. Generation() just bumps generation.

Peer names are compared ordinally ignoring case everywhere. That applies to Same and to closedFor, so "Luna" and "luna" count as one conversation. Close adds the peer to closedFor and goes back. Reopen asks the chat service to open the conversation inside Safe, removes the peer from closedFor, and refreshes if refreshChat is set. Selected maps the selected page back to its builder. The chat case fires only when a thread exists and reopens it for thread.peer. Anything unknown falls through to Login.

For commands I want an ICommand that ignores Execute while it is busy. With an AsyncKey, it also stays off while any other command holding that key runs, which is why the running set is static. CanExecuteChanged fires on both entry and exit, and the finally block clears the state even if the action throws.

Separately, new Path in the back button has to become Avalonia.Controls.Shapes.Path. The short name is probably ambiguous with System.IO.Path once the other partial files compile together. Tests should pin down the following. A typing notice goes out at 0s and again at exactly 3s. Text equal to the last sent message sends nothing. Send is disabled for an empty draft. A draft survives leaving and reopening the same friend's chat. A stale generation or a different peer does not load. Close and Reopen treat names case-insensitively. A second Close command is ignored while the first is still running.